When booking a new appointment, the client alert comes from a different pair of columns (EnableApptMessage / ApptMessage) than the per-client appointment message used elsewhere (EnableCustomerApptMsg / CustomerApptMessage). A client can therefore trigger two unrelated messages. Separately, GetApptMsg looks up the client open on the customers screen, not the client chosen in the booking combo, so it can show the wrong client's message. Appointment entry should show one message: the one for the client being booked.

Right now the new-appointment path builds a query on frmApptsMain.intCustomerIDAdd. It checks EnableApptMessage, and if ApptMessage is not null and not blank after Trim, it shows ApptMessage in an exclamation MsgBox. GetApptMsg reads EnableCustomerApptMsg and CustomerApptMessage instead. Its ID, though, comes from frmCustomersMain.intCustomerID, and the comment there admits this is not the combo selection. So there are two problems: the alert columns split in two, and GetApptMsg may fetch a different client than the one being booked.

I'll point the new-appointment lookup at EnableCustomerApptMsg and CustomerApptMessage. The enable check, the null check, the blank check and the MsgBox style all stay as they are. I'll also switch GetApptMsg to frmApptsMain.intCustomerIDAdd and rewrite its summary to say it uses the combo client. I could have kept the older columns and dropped the newer ones, but the customer record probably edits CustomerApptMessage, so that pair should win. The old columns may still hold data, which would simply stop showing. Someone should check whether a migration is needed. The tanning appointment form reads the same old column names, so it needs the same rename. When intCustomerIDAdd is still 0, no row is found and no message appears, as before.

A test should set up a client with EnableCustomerApptMsg on and a non-blank CustomerApptMessage, then pick that client in the combo while a different client is open in the customers form. The expected message is the picked client's. It should also confirm that nothing shows when the message is null, blank, or disabled.